The per-frame path-following code in PlayScreen, and the matching loop in GameScreen, is hard to read because almost every argument is wrapped in explicit casts. The clearest case is the heading and distance calls, where each coordinate is cast to object before being passed. The registration into Screens.Systems and the null check in HandleInput carry the same noise. I want these spots made plain and readable, with objects following their paths, reaching waypoints and snapping exactly as they do now, and HandleInput still throwing the same exception for a null argument.

The PlayScreen constructor stores itself in Screens.Systems[6] with an explicit cast to Level. The class already derives from Level, so that upcast does nothing. In the movement loop, each item with a positive PathOffset that has not finished its path first gets a heading from GameUtilities.AngleBetween, measured from its centre (X+16, Y+16) to the current waypoint. It then advances by PathOffset scaled by the waypoint's Z over 100, and measures what is left with GameUtilities.DistanceBetween. All four coordinates in both calls are cast to object first. HandleInput casts both input and null to object before comparing them.

I plan to drop the casts and pass the float expressions directly. I will not touch the arithmetic around them. The cos and -sin stepping, the pi/180 constant, the one-step reach test and the last-waypoint snap all stay exactly as they are. GameScreen's copy of the same loop gets the same treatment so the two stay in step. The one thing I have to confirm is which overloads of AngleBetween and DistanceBetween exist. If they only take object, the floats still box implicitly and nothing changes. If a numeric overload exists, or is being introduced alongside this, overload resolution may now pick it. That is probably the intent, but I need to check that it returns the same angle convention (degrees, with y growing downward) and the same distance.

The null check has one subtlety. Casting both sides to object forced a reference comparison. If InputState defines its own == operator, writing input == null would call it instead. I need to look at InputState before simplifying; if it has such an operator, its null handling has to match. Likewise I need to check that Screens.Systems holds Level or a base of it, so the assignment without the cast still compiles.

A test should drive an object along a path of several waypoints with fixed Z values. It should check that the per-frame positions, the heading and the final snapped position are unchanged, including an intermediate overshoot that is kept rather than snapped. A separate check should confirm that HandleInput(null) still throws ArgumentNullException before any polling happens.